Several triggered abilities use placeholder local names such as num, list, card, card2, c and item, plus explicit (bool) casts on Unity objects. This makes the damage and targeting logic hard to read and easy to misedit. Give these locals names that describe their role, and drop the redundant casts, without changing any behaviour.

In TriggeredDamageAbility, the resolve path adds the weather bonus to damage and stores the sum in num. It then damages each target only when that sum is above zero. The targeting path walks the lane with NextTroop, in the direction set by reverse, collecting up to numTargets troops into list. It reuses the name card for the current troop, which shadows the base card field. That shadowing is the real hazard: a later edit that means base.card could silently hit the local. So I rename num to totalDamage, the local card to troop, and list to troops. I replace the (bool) cast with the implicit Unity truthiness check, which gives the same result.

I am keeping the loop bounds and the greater-than-zero guard exactly as they are. This is a pure rename, and any change to control flow would hide in the noise. The sibling abilities share the same pattern, including SporeLauncher, Charon, Kill, EaterOfHope, Drone, PanicSpider, Templar, ReturnToHand and Overseer, so I apply the same treatment there for consistency. A test should show unchanged results in these cases:
- a negative weather bonus deals no damage
- targets stop at numTargets
- targets stop early when the lane runs out of troops